The AjaxWeb registration test builds the TrainingClassRegister arguments by hand, so it does not check what the meeting page actually sends. Tests should make the page's own AjaxPro calls, using the page's form values plus values the script fills itself, so they catch real page and server mismatches.

Today the registration test serializes a hand-written anonymous object for TrainingClassRegister and sends it through MeetingSite.Ajax using the class name. If the page's script changes, for example by dropping a field or reordering arguments, that test keeps passing. I want tests to get the form with PageForm.Get and make each call the way the page's script does. The script calls AjaxWeb.Method(v('a'), v('b'), ...). So I take the argument list from the page source with PageForm.Script, pull each v('name') that is followed by a comma, in order, and hand their values to the existing Ajax overload that takes the page HTML.

Some fields are set by the script at runtime, such as the saved attachment name or the checked radio values, so the caller passes those as name/value pairs. I look a name up with Array.IndexOf and accept it only at an even index, so a value that happens to equal a field name is not taken as a key. Other fields come from the form, with "" when the field is missing. A test should check that a filled value overrides the form value and that the argument order matches the script.